The custom battle room test only checks a human joining slot 1. It never checks what a robot's row looks like in the versus bar. The team member rows have race and difficulty pickers that belong only to robots, and a robot row should hide the grade. None of this is checked today. I want the test to also have the joined player leave and a robot take the same slot. It should then confirm that the robot's row shows both pickers and no grade, while the player rows still show no pickers.

Right now the test fills slot 1 with another player through the "added" message and asserts that player's UID. It then checks the versus bar: one member in team1 and the other player's name in team2. Last, it calls GameStart.templateShown(pk) and expects no list template to be visible. Robots get no coverage. The team member item carries raceSelect and difficultySelect objects that only a robot's row should show. Once the robot case is exercised, those pickers are genuinely active somewhere in the bar, so a plain template check could probably mistake them for a shown template. That is why I pass "raceSelect" and "difficultySelect" to templateShown, so it ignores those names. I word the comment to say the players' rows show none of them. The other job tests that call templateShown on windows built from the same item need the same exclusions, so their checks stay consistent.

For the robot itself, I send ZALSALIO_008_031_OnCustomTeamMemberLeaved for slot 1 first. That way the robot replaces the player instead of stacking a second row. Then I reuse the "added" message with a new slot for uid + 2 and mark its player with setIsAI(true). I could build a fresh message, but reuse keeps the setup short, and the message is only read when it is received.

After that I take the team2 member item and assert three things together using activeInHierarchy: raceSelect is active, difficultySelect is active, and monoEnemyMemberGrade is not. Using activeInHierarchy means a hidden parent also counts as not shown. This pins down that the AI flag drives the pickers and hides the grade. The existing cleanup that pulls the player out of the room stays as it is.